Target selection on the driving-range overlay gets out of sync. When a target is restored as selected after the collection is rebuilt, the canvas does not know it is the current selection, so picking another target does not deselect it. Deselecting, or reselecting the same target, also misbehaves. Removed overlays leave stale position data behind. Selection should stay single and consistent.

Right now the selection handler clears whatever `_currentSelectedTarget` is on every call, whether it is selecting or deselecting, and even when the target is `ot` itself. So deselecting target B can wrongly raise `SelectedChanged(false)` on A. Reselecting A deselects A and then reselects it. Deselecting the current target works only because of this blanket clear. Separately, when items are added and one matches `lastSelectedId`, we call `SetSelected(view, true)` but never record the item as `_currentSelectedTarget`. If that path does not go through the handler, a later selection of another target has nothing to deselect, and two targets end up selected.

I'll narrow the clear. On select, it only deselects a different current target. On deselect, it only nulls the field when `ot` is the current one. I'll also assign `_currentSelectedTarget` where the restored item is marked selected. On removal, `RelativePositions` keeps entries keyed by the removed `OverlayViewModel`s, so I'll drop those with a null-safe remove. Tests should check the following: selecting B after a restored A deselects A; deselecting a non-current target leaves the current one alone; reselecting the same target raises no false event.